The helpers that build and tear down the disk object in its 780-byte block are called `dz` and `ea`. These names say nothing about what they do, so the allocation and cleanup paths are hard to read and review. Give them names that show their construct/destruct roles.

Today the owning class allocates a 780-byte block through Module1.@new and hands it to Module1.dz. That fills in a fresh cDiskID, allocates a GCHandle for a List of string rows, runs detect, and returns the pointer. On disposal it calls Module1.ea, which frees that handle and zeroes `disks`, and then calls Module1.delete. The pairing is correct, but the opaque names hide it. A reader has to open Module1 to learn that dz is the constructor and ea the destructor, and the comments repeat those names without explaining them.

I am renaming the two methods to construct and destruct. This is a straight rename with no change in behaviour. Every call site has to follow: the allocation path, the try/finally comment about freeing the raw block when construction throws, the cleanup comment that destruct runs before delete, and the doc comments on cDiskID. I should search the project for any other caller of dz or ea. No new test is needed beyond the project still compiling.